The level test breaks once the host registers every entity type, because collectables now sit under "Level" next to the runway tiles. The test reads every child of "Level" as a tile. It should check only the runway pieces. It also repeats the setup for playing the Game scene (fresh data dir, split at screen markers, no-error check), which the run test repeats too. That should be shared.

Right now Tiles() takes every child transform of the "Level" object and reads its Entity. That worked while the host registered only the five runway IDs. Now every EntityID gets a prefab, so a level can put cones, yogurt, molds and power-ups under "Level" too. Those would show up as tiles and break the position assertions for Level01. I'll filter on entity.MapLayer == MapLayer.Runway. That keeps all runway variants without listing IDs, which would go stale the next time a runway piece is added.

The start test builds its own environment dictionary with a temp GAME_DATA_DIR, runs "Game", splits on "--- screen ---" and asserts there's no "Error". The run test does the same and also turns off GDPR. I'll use the shared HostProcess.PlayGame, which does all of this and sets GAME_GDPR_APPLIES to false for every caller. The splash assertions still index screens[1] and screens[2], and the new consent setting probably doesn't change which screen shows the splash. The System.Collections.Generic import goes away. The System import is probably still needed.